Loading the game scene depends on Joystick and RightTouchpad objects wired into public fields on the scene loader. When they are not assigned, creating the hero's input objects breaks. The hero should get a joystick and touchpad on every load without any manual assignment.

Today LoadGameScene keeps two public fields, m_Joystick and m_TouchPad, and when it spawns the hero it passes their gameObjects to PlayerInput.CreateInputObject along with Hero.MyHero.RoleType. Nothing in this class fills those fields, so they probably rely on inspector wiring. If either one is null, the call throws before the hero gets any controls. The hero body itself already comes from a loaded asset through AssetHolder.GetRolePre, so the input objects can be loaded by name as well. I will load them with Resources.Load("Joystick") and Resources.Load("Touchpad") and delete the two fields. I still need to check how CreateInputObject uses its arguments, since it probably instantiates them rather than using them as they are.

The test host registers prefabs by name, so it needs a "Joystick" prefab carrying the Joystick script and a "Touchpad" prefab carrying RightTouchpad, plus an updated comment. The scene-load test should confirm that "Joystick(Clone)" appears in the scene. It may show up late, so the test has to allow more frames for it.